Timing observations of nesting runs do not say whether the production router picked the Core v2 engine or why it did not. Without that, timing data from different engines gets mixed together. Each observation should report the router's engine choice and the reason, readable at any time and from any thread.

Today NestingTimeObservation records the route string, stage snapshots and progress reads, all guarded by its gate lock. The router runs under an ambient observation, but nothing carries its engine decision back into the observation. Consumers of the timing data therefore cannot tell a Core v2 run from a fallback. I want to add nullable fields for the choice and the reason, so that "not yet decided" is distinct from false. The public getters will lock gate, the same as Stages does. The router gets a static internal setter that reads Ambient.Value. The router probably has no reference to the observation, so using the ambient slot saves threading an instance through, and the setter does nothing when no observation is active.

The reason string needs a stable value. CoreNestingV2PreprocessingMetrics.DisabledReason provides "core-v2-not-applicable", and a Core v2 run should record an empty reason. The router call sites still need a look. Tests should check that the properties start null, that both values are set under an ambient observation, and that calling the setter with no ambient observation neither throws nor affects other observations.